Players who update from an earlier build can lose their timers and daily reward state. That build saved the chest unlock time, the daily-mission deadline and the last-access date in the device's own date format. The current code reads these values only as invariant-culture text. On a device set to a language such as Spanish, an old value can fail to parse or be read with day and month swapped.

Dates saved by earlier builds should keep reading correctly on the same device. Newly saved dates should still survive a later change of the device's language or date format.

Today every place that saves a deadline or access date converts it with Convert.ToString(date, CultureInfo.InvariantCulture) or DateTime.Now.ToString(CultureInfo.InvariantCulture), and every reader parses it with Convert.ToDateTime(text, CultureInfo.InvariantCulture). This covers manejador_TIEMPOScofresBonific, sistemaDiario, sistemaBloqueableTiempo and MANAGER_DATOS with FechaUltimoAcceso. The approach is internally consistent, but it ignores values already on players' devices. Those were written in the culture's own format, for example day-first under es-ES. The invariant parser expects month-first, so such a value either throws or yields the wrong date. For MANAGER_DATOS that decides pagar_Recompensa_diria. For the timers it decides when things unlock.

Keeping the invariant parse and adding a fallback to the current culture on failure is an option, but it needs a try/catch at every reader. It would also still silently misread ambiguous dates such as 03/04. Instead I want the writers to emit the ISO round-trip format, ToString("o", CultureInfo.InvariantCulture). The readers then call plain Convert.ToDateTime under the current culture. An ISO string parses the same under any culture, so language changes between launches stay harmless. A legacy string parses under the culture that wrote it. One limit remains: a legacy value written before a language change would still misparse, which probably cannot be fixed without knowing the old culture. Because DateTime.Now is local, "o" includes an offset. I expect parsing to convert back to local time, which should be fine, though a time-zone change between save and read is worth a thought.

The resets that set the deadline to "now" in sistemaDiario, sistemaBloqueableTiempo and the chest manager need the same "o" format, as do both writes of FechaUltimoAcceso. Otherwise some writes stay in the invariant format, which the culture-dependent parse could misread.

The tests in MisionesTests should model old saves. They should write dates with plain Convert.ToString under the current culture rather than invariant, so the CultureInfo import goes away. In the daily-reward test I switch to es-ES with Cultura before writing the -23h and -25h values. This checks that a day-first legacy date still gates the reward correctly: false at 23 hours, true at 25. The final check parses the freshly written FechaUltimoAcceso with plain Convert.ToDateTime and confirms it lies within a minute of now, which pins down that the new format reads back under es-ES.